The overlay test sets the form's bounds to 100,100 400×300 and then checks clipped overlay rectangles against those screen coordinates. It fails when the window manager relocates the form or adds a frame. The form should sit exactly where the test puts it, so the assertions hold on every desktop.

Right now OverlaySurfacesFollowDistinctClippedRectangles only assigns Bounds and calls Show. It keeps the form's default start position and border style. Under the default start position, Show can move the window away from the requested location. With a border, the client area is offset from the Bounds origin by the caption and frame. Either way, rectangles like 120,130 are no longer where the test assumes relative to the form, and the clipping expectations drift.

I'll set StartPosition to Manual and FormBorderStyle to None inside the same Invoke, before Bounds is assigned. Then the bounds are honoured as given and the client area matches them. Adjusting the expected rectangles for a frame isn't a good alternative, because frame size depends on the platform. The FormThread helper is changing so that forms share one long-lived loop thread. Each test therefore has to configure its own form, and this test should pin down that the overlays follow the rectangles exactly at these coordinates.